The role service misbehaves in three places. Asking for the detail of a role id that does not exist fails with an unhelpful error. It should report the usual "role does not exist" message as an ArgumentException. Updating a role notifies the listeners that react to deletions, when it should notify the ones that react to saves. Creating a role whose code happens to match an existing right's code borrows that right's id instead of getting its own. Callers and downstream listeners depend on these behaving correctly, so the role tests should pin all three down.

In the role service, `GetRoleDetailAsync` calls `FindAsync` and passes the result straight to `AutoMap`. It then loads the rights for the role. When the id is unknown, `FindAsync` probably returns null, and the caller gets whatever the mapper or a later step does with a null. That is not the role-not-exist error the rest of the service uses. The fix is to check for null right after the lookup and throw `ArgumentException` with `RoleService.ErrorMessage_RoleNotExist`. The repository's single-id delete has the same null hole. It should raise the same message rather than handing null to `Remove`.

`UpdateAsync` saves the entity and then calls `InterceptAfterUserMapRoleDeleted` with the message `ModifyRole[name]`. The name of that helper is unclear, but it dispatches to the after-deleted side. So any `IRoleAfterDeletedInterceptor` fires on every edit, and `IRoleAfterSavedInterceptor` implementations never hear about updates. The update should call the saved counterpart. It stays with the same id list and message, so existing listeners see the same text, only on the correct channel.

The bulk create loop sets `entity.Id` from `_rightRepository.FindByCodeAsync(applicationId, entity.Code)`. The intent is clearly to reuse an existing role's id when a role with that code is already in the application. It queries rights instead. A role copied in with a code that a right already uses inherits that right's id. I will look it up through `_roleRepository.FindByCodeAsync`. I will not strip the id or always generate a new one, because reusing the id of a matching role is the deliberate upsert behaviour. Only the repository being queried is wrong.

To test the interceptor fix, I need a role service whose interceptor collections I control. The service takes them as enumerables. So I can build one with `ActivatorUtilities.CreateInstance<RoleService>` from the test scope's provider, passing explicit arrays for the saved and deleted interceptors and letting DI supply the rest. The recorder is a small list that implements both role interceptor interfaces. Each call records "saved" or "deleted" followed by the message. After renaming the leaf role, the test expects exactly one entry, `saved ModifyRole[Renamed]`. That fails today, because the entry would start with "deleted". I will have the same recorder also implement the user-role saved and deleted interfaces, and make it internal to the test assembly. Then the user-mapping tests can reuse it to check that adding a user-role link fires a save.

For the missing-role case, I will assert that `GetRoleDetailAsync` with a fresh Guid throws `ArgumentException` whose message equals the constant. For the create case, the setup already has a right, so I reuse its code. After the earlier deletes, the test creates a role through `CreateAsync` using that code, a random `ApplicationId` to simulate a copy from another application, and the right's id in `ListAddRightId`. It then checks that `ListRightsInRoleAsync` on the returned role's id yields exactly that right. This exercises the path where the code matches a right but no role, and confirms the role is created with its rights attached under its own id.

I have to order the assertions carefully. The detail check goes next to the other detail assertions, while the roles still exist. The copy test runs after `ListAllAsync` is confirmed empty, so the leftover role does not disturb the earlier counts. The rest of the test keeps using the DI-resolved `roles` service unchanged.